The stored-friends page and the Steam friends lookup page both display friends with the same friend tile. Each page should fill the tile the same way: name, avatar, the Add/Remove Friend state, the Steam page button and the copy-ID button. Today the stored-friends page fills the tile itself, field by field, so the two pages can drift apart.

In the stored-friends loop, the page currently copies username, steamID, iconURL and profileURL into friendControl.friend itself. It then calls CheckFriends, sets txtName and imgProfile, and attaches the click handlers for btnSteamPage and btnSteamID. The Friends page needs exactly the same setup. Copying that block again would give two places to keep in sync. So the block becomes a FriendControl.ShowFriend(Friend) method, and both pages call it. Putting the logic on the control also keeps the control's internals inside the control.

The closures must still capture the loop's own _friend so each button opens its own profile. Passing it as a parameter preserves that. The back-reference storedFriends is still set before the call, because ToggleFriend uses it to reload the list. The Friends page leaves it unset, so the control refreshes only itself. One point a test should pin down: after ShowFriend, each tile's name, Add/Remove label and copied ID match its own friend, not the last one in the loop.